The dive-details integration test sets up the summary, environment, gases, gear, problems and computer panels against one shared store and selection, but it leaves the dive graph panel out. Nothing checks that the graph panel shows and hides its disable overlay with the others, shows the dive number header for a single selected dive, or builds a plot for that dive and then clears it when more than one dive is selected. The graph panel should be wired into this same test so a regression in how it follows the selection is caught.

The test builds each panel through the `Panel<TController, TView>` helper, calls `Initialize(store, selection)`, and turns each view's `DisableOverlay` on. It collects all the overlays into one array and asserts they are active with no selection, inactive with one dive selected, active again with two dives selected, and again with an empty selection. The dive graph panel follows the same selection model, so it belongs in that array and in those checks. It is currently absent, so a broken graph panel would pass.

I'll create the graph panel the same way as the others, with `DiveGraphPanelController` and `DiveGraphPanelView`, and connect the view through `DiveGraphView` in the setter lambda. That means adding the `Panels.DiveGraph` using. I'll put `graphView.DisableOverlay` into the overlays array rather than asserting it on its own line. That way the existing `Assert.All` checks cover it at every selection state, and no overlay assertions need to be repeated. I still need to confirm that `Initialize` on the graph controller takes the same `(store, selection)` signature and that the view exposes `DisableOverlay`, `DiveNumberHeader` and `GraphManager`.

For the single-dive state, the content checks should show that the graph actually renders. The header text should equal "42". That is probably the dive number the test data gives the first dive, but I should check the seed to be sure. `GraphManager.PlotModel` should be non-null. I'm checking for a non-null plot model and not inspecting the series, because that pins down the behaviour without tying the test to plot internals.

The multi-selection case is the edge that matters. When two dives are selected, the graph should drop its plot, so `PlotModel` should be null next to the existing check that the site field is not interactable. I'm not adding a matching check after the selection is cleared. The overlay assertion already covers that state, and the plot being null there would probably follow from the same clearing path, though I haven't verified that. No production code changes, so if these assertions fail, that points to real behaviour in the graph controller that needs a look.